When an object dictionary file is loaded, objects and sub-objects can end up at the wrong addresses. An index written without the "0x" prefix, such as "6040", is read as decimal, not hex. A sub-object's subindex comes from where it sits in the list, not from its own subIndex attribute. Files with gaps in their subindexes, or with entries listed out of order, therefore map values to the wrong entries on the node. Index and subindex should always be taken as the hex values the file declares, whether or not the "0x" prefix is present.

Right now the index has two branches: with the "0x" prefix it goes through Convert.ToUInt16 in base 16, and without it through Convert.ToUInt16 in base 10. So "6040" becomes 6040 rather than 24640. Sub-objects are worse. Ober.SubIndex is Convert.ToByte(j), where j is the child's position among the CANopenSubObject nodes. Read-only children that get skipped still use up a position, so any file whose subindexes are not a dense 0, 1, 2… sequence in listing order gets shifted addresses. More than 256 children would also overflow.

I'll make both branches of the index parse use base 16. Convert.ToUInt16 with base 16 already accepts an optional "0x" prefix, so "0x6040" and "6040" both give 24640, and values above 0xFFFF still throw OverflowException. Collapsing the if/else is tempting, but keeping the shape in both places (top-level objects and sub-objects) leaves the change small. For the subindex I'll read Xn_Sub.Attributes["subIndex"] as hex, so "0A" gives 10 and the order of the children no longer matters. The loop over j stays only to walk the children. I also need to update the comments above both parses, which currently describe the decimal fallback and the position-based subindex.

Edge cases: a sub-object with no subIndex attribute now throws when it is dereferenced. I want that failure to end the parse with 0x8001, not to silently invent an index, and I'll state this in the comment. A subIndex above FF throws OverflowException from Convert.ToByte. Tests should check that "6040" and "0x6040" both parse to 24640. They should also cover a sub-object list with gaps or out-of-order entries (say 00, 01, 03) that keeps those exact subindexes, a skipped read-only child that no longer shifts its siblings, and a missing subIndex that returns 0x8001.